The private dictionary that maps each reference file to the ids of the reference objects it contributed is named `_referenceObjectIdsByReferenceFileId`. Its keys are `ReferenceFile` objects, not file ids. The temporary set used during removal is named `removedReferenceFileIds`, but it also holds `ReferenceFile` instances. These names make readers think the class keys on an id type, which is confusing next to `_referenceObjectsById`, which really is keyed by id. Rename both so they describe what they hold. There must be no change in behavior.

The class keeps two indexes. `_referenceObjectsById` maps a `ReferenceObjectId` to its `ReferenceObject`, and the name fits. The other index is declared as `Dictionary<ReferenceFile, HashSet<ReferenceObjectId>>` but named `_referenceObjectIdsByReferenceFileId`, so the name claims an id key that the type does not have. In the removal method the same mismatch shows up again: `removedReferenceFileIds` is a `HashSet<ReferenceFile>`, and the loop that fills it iterates `ReferenceFile referenceFile`. The name probably dates from a time when files were identified by an id. Now it just misleads anyone who reads the two dictionaries side by side.

The fix is a pure rename. The dictionary becomes `_referenceObjectIdsByReferenceFile` and the temporary set becomes `removedReferenceFiles`. I considered changing the key type to an actual file id so the old name would be true, but that would change equality semantics and the public key collection that the property returns. It would also change how callers look files up. That is a design change, not a naming fix, so I am keeping the types exactly as they are.

The field is private, so every use sits in this class. They are:
- the declaration;
- the property getter that returns the live `Keys` collection;
- the indexer lookup in the method that collects a file's reference objects;
- the `ContainsKey` check, set creation and `Add` in the add path;
- the enumeration, the lookup and the final `Remove` in the removal path.

All of them have to switch together, or the class will not compile, which is a useful guard against missing one. The local set in the removal method is used in only two places, where it is filled and where it is drained.

Behavior must stay identical, so I will keep every comment that describes it and make sure none of them mentions the old names:
- the property still hands out the live key collection, which throws `InvalidOperationException` if enumerated during a mutation;
- looking up a file that is not a key still throws `KeyNotFoundException`;
- adding still creates the file key even when no objects come back;
- removal still trims the per-file sets first and deletes emptied keys in a second pass, so the key collection is not modified mid-enumeration.

The summary comment above the field already speaks of "each file" rather than a file id, so it reads correctly once the name matches. Other files do not change, and I have not checked for reflection or serialization that reaches this private field by name. That seems unlikely for an in-memory index, but it still needs a quick search before I finish.

Tests should not need new cases, since nothing observable changes. The existing coverage should still pin down the behaviors above:
- after adding a file, its key appears in the key collection;
- removing all of a file's ids drops the key, and a later lookup of that file throws;
- removing only some ids keeps the key with the remaining objects;
- adding a file whose load yields nothing leaves the key mapped to an empty set until a removal clears it.

If any of these are missing, they are cheap to add and would catch an accidental logic slip made while editing these lines.